Several small faults in the editor need fixing, with tests for each. In the object list, pressing an item, releasing it and then dragging from empty space still grabs that earlier item. A canvas of size zero makes drawing and the view fail. Setting the time slider to 29 shows 0.29 s, but the slider then lands on 28. In the length dialog, when the length box holds 0, the user cannot reach Cancel or the automatic option without a validation error. All of these should just work without complaint.

In the length dialog, textBoxLength_Validating converts the text to a double and rejects invalid values. Both buttonCancel and radioButtonAuto still validate the box when they take focus, so a 0 in the field traps the user. Cancel should never need a valid length. In automatic mode the length is not used at all. So I will set CausesValidation to false on buttonCancel and radioButtonAuto, and make the validating handler return early when radioButtonAuto is checked. The other dialog with a buttonCancel gets the same CausesValidation change so Cancel behaves the same way there. I prefer this to loosening the numeric check itself, because 0 must still be refused as a manual length when OK is pressed.

That affects an existing test. It types "0", moves focus to buttonCancel to trigger the error, and then enters 7.5. With Cancel no longer validating, that focus move would check nothing. The test should move focus to buttonOK instead. I will also add two dialog runs with 0 in the box. One goes to Cancel and presses it, and SetLength must return false. The other goes to the auto radio and then OK, and SetLength must return true with a length of 2. Both runs assert that driver.Seen holds exactly one entry, meaning no error box appeared.

For the canvas, Draw calls Graphics.FromImage(buffer). When the size is empty there is probably no buffer, so Draw fails. I will have Draw return null when buffer is null. Its callers then need to handle null. The paint routine should simply return, and ClientToCanvas should hand back the client point unchanged, since there is no offset to remove. I could keep a dummy one-pixel buffer instead, but that would draw something that does not exist. While I am in Draw, the ImageAttributes created for scaled drawing is never disposed, so I will dispose it after DrawImage. The test sets the size to Size.Empty, expects null from Draw, and refreshes the view without an exception.

TimeToTrackValue does (int)(_time * 100). 0.29 * 100 comes out just under 29 in floating point, so the cast truncates it to 28. Setting the slider to 29 gives Now 0.29, which feeds back as 28. Truncation is deliberate, as the comment's 1.239 → 123 example shows, so full rounding would change that behaviour. Rounding to six decimal places before the cast removes the representation error and still truncates 123.9 to 123. I will update the comment to match. The test sets trackBarView to 29 and checks that Now is 0.29 and the slider still reads 29.

The object-list fault is in the list's mouse handling. listViewObjects_MouseDown probably remembers a pressed item that stays set after release, so a later MouseMove from empty space starts a drag of it. The exact state and where to clear it still need a look. The behaviour I want is clear: a press on empty space must forget any earlier item.

The test for that opens a lab file and finds the Table row's bounds. It presses inside that row, clears the selection, presses near the bottom-left corner, moves sideways, and asserts that nothing is selected.